The person form has a location tab (tbUbicacion), but selecting it does nothing, so the person's address never shows on a map. Selecting that tab should show the person's address (street, town, province, country) in the embedded browser, as the case-file form already does.

Right now tabdatos_SelectedIndexChanged only responds when the expedientes tab is selected, and then it calls pdmCargarExpedientes. The location tab and its wbrowser control never get a URL, so the tab stays empty. According to its doc comment, frmExpedientes.ubicacion_Click already shows an address on the map. I'll follow that approach instead of adding a button or loading the map when the form opens. Loading only when the tab is selected keeps the form from making a network request for users who never open that tab, and it picks up edits made before switching tabs.

I join txtDireccion, txtLocalidad, boxProvincias and boxPaises with commas and run the result through Uri.EscapeDataString. That way accents, spaces and '#' in the address don't break the query string. If some fields are empty, the query ends up with bare commas, which the map search probably tolerates. Any exception from Navigate falls into the existing Try and is shown through frmDialogo. A manual test should check that a full address and an address with accented characters both land on the right spot.